The BuffSystem plugin code is cluttered. The using list imports Sodalite and BepInEx.Configuration, which it probably no longer needs. The item-database lookups are written as FistVR.IM.OD even though the FistVR namespace is already imported. We want the plugin and its helper classes tidied to read cleanly, with no change to how the config panel or the buff manager are spawned.

The plugin already imports FistVR, yet BuffSystemConfig and the scene-load path both write the lookup out in full as FistVR.IM.OD. They check for "EF.BuffSystem.ConfigPanel" and "EF.BuffSystem.Manager" with ContainsKey, then call GetGameObjectAsync and read the AnvilCallback's Result. I'll shorten these to IM.OD. The using block also pulls in the bare Sodalite namespace and BepInEx.Configuration. As far as I can tell, nothing in this file uses them anymore, since Sodalite.Api supplies what the button handler needs. The compiler is the real check, so I'll drop both imports and rebuild. If the project still binds to a type from either namespace, the build will flag it and the import goes back.

The same cleanup applies to the helper classes in EF.BuffSystem. GetUserProfilePath returns its expression directly, and CheckEFConfigFolder builds its path from GetUserProfilePath() without going through a temporary. The settings serializer can use SeekOrigin without qualifying it, and it doesn't need redundant casts in Serialize. The BuffSystemSetting local doesn't need a throwaway initializer, provided every path assigns it before use, which the compiler will confirm. None of this should change behaviour. A quick in-game check is enough: open the config panel from the button, load a non-MainMenu3 scene to confirm the manager still spawns, and save and reload the settings XML.